Nearly every bUnit page test repeats the same three lines to build its context: loose JS interop and a fallback to the app's request scope. Any change to that setup has to be copied into each test. One shared setup would keep the tests consistent and shorter.

In the scene layout test, the test opens a scope, seeds the field, clips and scene, and then creates a `BunitContext` by hand. It sets `JSInterop.Mode` to `Loose` and calls `AddFallbackServiceProvider(scope.ServiceProvider)`. The same block appears in the device, playlist, fonts, licence, help, campaign, teams and redundancy tests. I will route all of them through one static `Context(scope)` helper, which probably sits in `FieldTemplateTests`. Files that lack it get a `using static` for that class. I am choosing a helper over a shared base class because several of these tests already use primary-constructor fixtures or their own lifetimes.

The helper must return a disposable context, so `using var ctx = Context(scope)` still disposes it. It must keep loose JS mode, since components like `InputFile` depend on it. Rendering `Scenes` with the scene id and clicking the "Add at the next free cabinet" buttons should behave exactly as before. The existing assertions are enough to pin this down.